The SATA2 SSC measurement steps misbehave on PCs with a regional setting that uses a comma as the decimal separator, such as German or French Windows. The scope returns readings like "1.234E-06", and values we send back, such as marker positions, scales, offsets and trigger levels, are built from doubles. On those machines the readings are misparsed or rejected, and the commands carry commas that the instrument does not accept. Instrument traffic should work the same whatever the Windows regional settings are, so these measurements give correct results on non-English installations.

In this step the SSC modulation frequency search loops on ":DIG" and queries ":MEASURE:FREQuency? MTREnd,RISing", falling back to FALLing when the result is the no-result value 9.99999E+37 or above 3E+05. It also reads Vmin and Vmax of the trend. Every reply goes through Convert.ToDouble with no format provider, so it is parsed with the current thread culture. Later the step reads the marker X1/X2 positions and the trend VMAX/VMIN, computes y halfway between them, and writes ":MARKer:X1Position " + Ax and similar by plain string concatenation. Concatenation also formats with the current culture.

That is the root cause. The scope always speaks SCPI with a period as the decimal point. On a de-DE machine, Convert.ToDouble("1.5E+04") probably treats the period as a group separator and returns a value that is badly wrong, or throws a FormatException. The no-result check against 9.9999900000000005E+37 and the 3E+05 ceiling then compare against the wrong numbers, so the search loop can misjudge valid readings. In the other direction, Ax, Bx and y would go out with commas, and the scope would reject or misread those marker commands.

The fix I want is local and explicit: pass CultureInfo.InvariantCulture to every Convert.ToDouble on a query result, and call ToString(CultureInfo.InvariantCulture) on each double that goes into an Output string. I am choosing this over setting Thread.CurrentThread.CurrentCulture at startup, which would be a one-line change. A global override would also change how the UI shows numbers to the user, and it would depend on which thread runs the step. Another option is to do the parsing inside MyUtils.ReturnQuery, but that returns a string that other callers may use as text, so I keep conversion at the call sites. The user prompt that shows "sample (k + 1) of total NumberOfCycles" concatenates integers, and culture does not affect integer digits here, so I leave it alone.

For edge cases, the sentinel 9.99999E+37 must still parse to exactly the literal the code compares against. With invariant parsing it parses the same way it does under en-US today, so the equality check keeps working. The Math.Abs on ":MARKer:XDELta?" also needs the invariant parse, because otherwise Tx could come out wrong, or as 0, and silently store 0 through the zero-span branch. Exponent notation from the scope, such as "E-06", is accepted by the invariant culture's default number styles for Convert.ToDouble.

The same pattern exists across the SATA2 steps: the setup step that sends scales, offsets, trigger level and unit interval from Eval.GetVar, the scaling helper that reads ":SCAL?" with Convert.ToDouble and Vpp result fields with Convert.ToSingle, and the differential setup that reads VPP and VMIN. Those need the same treatment in the same pass. Otherwise one step would still break the whole run on a comma-decimal machine. I still need to check the remaining files for bare Convert.ToDouble, Convert.ToSingle and double concatenation into Output strings.

A test should run the parsing and formatting paths with the thread culture set to de-DE. It should check that a reply like "1.2345E+04" parses to 12345 and that "9.99999E+37" still equals the sentinel. It should also check that a marker position of 1.5e-6 is sent with a period and no comma. An en-US run should give identical results, which pins down that behaviour does not change for current users.